When a premium-edition gear routine is created, the reference-tooth step does not follow the operator's choice. The operator's answer to REFTOOTHOPTION, read from the host's settings file under the Input section, should decide which branch the generated program takes. Answering T should select the theory branch, and the resulting pair of reference points should carry nominal positions and directions equal to the theoretical reference pair computed from the gear data. With no answer recorded, routine creation should not report success. This matters because the reference points anchor everything measured after them.

The host creates a routine through CreateRoutineAsync and returns a tuple whose first item reports success. For premium gear data, meaning MeasurementConfig.PremiumEdition is set, the generated part program has to contain the reference-tooth block. The operator answers the REFTOOTHOPTION prompt through the host settings, in the "Input\" section of the file that PCDMISHOST_SETTINGS points to. The run has to take the branch that answer selects. For T, the theory branch, the two reference points should get their nominal values from the same geometry that computes the theoretical reference pair, so the measured program and the math agree. The shipped settings file probably holds no such answer, and then the run must not come back successful.

I want the theory coordinates to come from the existing reference-point geometry, not from anything written inline in the program builder, so there is one source of truth. That means the builder has to read the settings file the environment variable names at creation time, and not a value cached earlier. Otherwise switching the variable between two runs in the same session would have no effect. Units matter too: the test computes the pair in millimetres, so the program's nominals have to be written in the same units and at enough precision to survive a round trip through text.

The test should copy the host settings, append the T answer, point PCDMISHOST_SETTINGS at the copy, and create a premium routine while dialogs are auto-answered. It should then read THEO_X/Y/Z/I/J/K from both reference point commands and compare them to the computed pair to five decimals, parsing with the invariant culture. After closing all part programs and restoring the original settings, a second creation should report failure, which pins down the behaviour when no answer is given.